The gwpasswd entry point file has small tidiness problems. It imports System.Collections.Generic, which the file probably never uses. Main's opening brace sits after a stray blank line with odd indentation. Clean both up so the file reads consistently, with no change in behaviour.

Main in gwpasswd begins with a blank line and then an opening brace indented differently from the rest of the class. That breaks the usual brace-on-next-line layout used elsewhere in the file. The header also pulls in System.Collections.Generic alongside System.Diagnostics, Microsoft.VisualBasic, System.Text.RegularExpressions and AdminTypeLibrary. I believe nothing in this file uses generic collections, so that import is probably dead. Before I drop it, I still need to search the file for List, Dictionary and similar types to confirm.

The fix is purely cosmetic. I remove the unused using directive and put Main's brace on the line right after the signature at normal indentation. Main's signature, the STAThread attribute, the ParamStruct local and the version banner written through vOut all stay exactly as they are. I leave the other imports alone, including the VisualBasic ones, since the surrounding code may rely on them. No test is really needed; the check is that the project still compiles and the banner output does not change.